Across the data classes, Clone and FillData(string) first build a throwaway object and then overwrite it straight away. Clone discards a fresh instance replaced by MemberwiseClone. FillData discards an empty Hashtable replaced by ReadFile's result. The pattern wastes allocations and misleads readers. Both methods should initialize directly, with behaviour unchanged.

In SlideInData.Clone the code constructs a new SlideInData, then immediately assigns the result of MemberwiseClone to the same variable. The constructed instance is never used. FillData(string) does the same with a Hashtable named View, which is replaced by Utilities.Utils.ReadFile(File) before anything reads it. The fix is to declare each variable with its real initializer. That saves a constructor run, and the constructor may allocate nested holders of its own. It also stops suggesting that the constructor's state matters. I rename View to ht to match the sibling classes, and the existing comments about nested clones stay where they are.

The same pattern exists in StdSearchData, TwoColumnsData, ContainerData, mtNaviData, bootsTrapBcData, FullWidthHeaderContentProps and H1divData. Comments there that describe the discarded instance must go as well. Observable behaviour should not change, unless a constructor has side effects, which still needs a look. A test should pin down that Clone yields an equal but independent copy, and that FillData(string) matches FillData(Hashtable) for the same contents.